The design tests swap in a fake resource editor that answers every lookup with its own key, so the status-message and printer-information checks only prove that some key was asked for. They never see the English text a user actually gets, and a missing or broken Lang string would still pass. The tests should check the real English strings through the normal localization path. The outcome must not depend on the culture of the machine running them, and the shared localization state must be left as it was found afterwards.

Today the DesignTests constructor installs KeyResources as Localizer.ResourceEditor. That editor returns the bare key for names starting with "DOM_", a blank 16×16 bitmap for anything containing "_IMG", and "key {0}" for everything else. The holder tests therefore assert with StartsWith on keys like MSG_SELECT_THREE_POINTS, MSG_COLLINEAR_POINTS, MSG_GEOMETRY_READY and MSG_NON_PARALLEL_AXIS. The printer test looks for "DLG_ERRORINFO_ERRORTYPE_002" inside getPrintInfomation(). None of this touches the real Lang resources, so it pins the key choice but never the message.

I drop KeyResources entirely and set Localizer.ResourceEditor to null in the constructor, so lookups go through the ordinary resources. I would rather not hard-code the English wording in the assertions, since that duplicates the resource file and breaks on every copy edit. Instead I compare StatusMessage for equality against LString.getLocalizedString with the same key. That still fails if a holder picks the wrong message, and it checks the whole text rather than a prefix. It assumes the holders put the localized string into StatusMessage without adding anything. The old "{0}" suffix hints that some messages might be formatted, so I need to confirm each of these four is used as is. For the printer case I assert that the print information contains getStringsFromEvaluationType(WallThickness). The same call is already round-tripped through getEvaluationTypeFromString a line later, so the two checks stay consistent.

Culture matters once real resources are involved. Which satellite strings load, and how numbers format, both follow the thread culture. Assertions such as Contains("2.540") in the printer description would fail on a machine with a comma decimal separator. So the constructor sets Thread.CurrentThread.CurrentCulture to en-US. I keep the previous culture in a field and restore it in Dispose, next to the previous editor. Only the current thread's culture is touched, which is enough because xUnit runs a class's test body on the thread that built the instance. Localizer.ResourceEditor, however, is process-wide.

Because the editor is global, the class stays in the ClientTests.CONTEXT collection so it runs serially with the other tests that change process-wide state. The comment above the class should now say why: it reads the English Lang strings with no resource editor in between, rather than that it swaps in an editor.

Removing the "_IMG" bitmap shortcut means any code in these tests that asks for an image now needs the real image resource to load. I still need to check that every image key reached from DesignTests resolves in the test environment. The environment initializer is becoming a module initializer in the same effort, which probably prepares the resource lookup before any test runs. I also need to confirm nothing else in the test project still refers to KeyResources before deleting it.

The tests should pin down four things. The three-point plane holder reports the select-three-points, collinear and ready messages exactly as localized, in its partial, collinear and good states. The axis-angle holder reports the non-parallel-axis message when the axis does not lie in the plane. The printer information includes the localized wall-thickness error string. The millimetre description still shows "2.540" under en-US regardless of the host culture.